The lowest follower rank goes by several names in the code: Levy, Footman and Lidder. This game-logic class still checks for Levy. It should use Recruit, the single name the rest of the project is moving to. Recruit-rank casters must keep the low-rank Logistics move bonus and the low-rank Restore and Revive values. Without the rename, these checks fall out of step with the rank the game actually uses.

Here the lowest tier is `Rank.Levy`. The Logistics handler gives Levy and ManAtArms casters a move bonus of 2, or 1 if the target has Sneak, Spot Traps or Crippled. Veteran gives 4 and every other rank gives 6. The skill-value lookup also branches on `Rank.Levy`: Restore returns 20 and Revive returns 10 when `edgecase` is -1. Other code refers to the same tier as `Footman` in the multiplayer subclass and `FollowerRank.Lidder` in the battle GUI. I am settling on Recruit everywhere. Keeping aliases would leave the same kind of name drift in place.

The rename has to be complete. Any remaining `Rank.Levy` probably stops compiling once the enum member is renamed, so I need to search the whole project, not just this class. I also need to check that the member keeps its position in the enum, so saved or serialized rank values still map to the same tier. The comments above the Logistics branch should name Recruit too. Tests should check that a Recruit caster grants 2 moves, or 1 when the target is halved, that Veteran still grants 4, and that Restore and Revive return 20 and 10 for a Recruit at edgecase -1.